When the phone saves the user common settings (including the server list) and loads them again, text containing double quotes or backslashes does not come back as it was saved. A value such as a desk name with quotes or a Windows-style path comes back altered or breaks the saved file. Any string in these settings, whether it is a plain value, a section or parameter name, or an entry in a server list, should come back exactly as written. Otherwise user settings are silently corrupted on each save.

Today the settings writer assembles JSON-like text by hand. Section names and parameter names are written between quotes as they are, so a quote inside a name ends the string early and the output breaks. After the whole text is built, the writer doubles every backslash in the finished string, values included. That repairs a bare backslash, but it does nothing for quotes. It also acts on the whole output after the fact, when the escaping should happen per string as each one is written.

I want to escape each string at the point where it goes into the output, using one Escape helper that handles both the quote and the backslash. I will apply it to the section name, to the parameter name in each branch (range, source, object list, array), and to the values written further down. The blanket Replace at the end then has to go, because keeping it would escape backslashes twice. The reader's unescaping probably needs a look so that it reverses exactly what Escape produces.

The test should cover the full path the phone uses. It should write a UserCommonSetting section with WriteSectionsFormat, read it back with AnalysisUserCommonSettingInfo, and use a string that holds both quotes and a backslash. It should check three places: a plain value, a SourceValue's DefaultValue, and the SourceValue's Source entry, since the server list goes through the source branch. Each must equal the original text.